The test harness's record for a parsed `car:` screen line is called `Car`. That name probably clashes with, or is easily confused with, the game's own car type. The screen observation needs a distinct name so test code compiles unambiguously and reads clearly, with parsing and assertions unchanged.

Today `Screen` turns each `car: ` line into a `Car` record holding Id, X, Z and an optional Bay via `Car.Parse`. `Screen.Cars` is a `List<Car>`. The WorldJobs test loops over it with explicitly typed `foreach (Car c ...)` and `foreach (Car o ...)`. If a simulation type named `Car` is in scope too, which is probably the case, those loops are ambiguous or bind to the wrong type. They also read as if they walk real game objects rather than what the screen printed. I could qualify the name at each use or add a using alias. Renaming the observation record to `SeenCar` fixes it once, and the name says what the thing is.

The record, its `Parse` factory, the `Cars` list type and the `Screen` line handler all change together. Any other test code that names `Car` for screen cars still needs a look. Behaviour must not move. The existing pins still hold: seen spans, bays, X within ±62.5, and no two cars closer than 0.5 in combined X/Z distance.